The scripted touch driver stalls whenever the game pauses itself. A script line like "wait 2" counts game seconds, so once the game freezes time (a pause menu, a dialog, anything that sets the time scale to zero), the wait never ends. The following taps never arrive, and the run never reaches its time limit either. The frame pacing that keeps frames in step with the real clock also stops meaning anything. Waits, drag spacing and the run length should all follow the player's own clock, which keeps going while the game is paused. That way a script can drive paused screens. The header comment should say so.

Right now the run loop keys everything to Time.time. It sets the start, the end of the run and the next-allowed-touch moment from it. The loop condition compares Time.time against end. Queued touch lines are only dequeued once Time.time reaches next. The "wait" command sets next to Time.time plus the given seconds. A drag pushes next out by (frames + 2) / 30 seconds from Time.time. The sleep at the bottom of the loop compares elapsed Time.time against the stopwatch so frames keep to the wall clock.

Time.time is probably scaled game time. If the game pauses by zeroing the time scale, it stops advancing while EngineLoop.RunFrame keeps getting called with 1/30. Then a pending wait never expires and the loop never reaches end. The "ahead" value also goes negative and stays that way, so pacing falls apart. The script is meant to act like a person tapping a device, and a person's clock does not stop when the game pauses. So Time.unscaledTime is the right base everywhere the driver measures time.

I could instead compute time from the stopwatch alone. But the loop deliberately measures engine time against the stopwatch to sleep off any lead, and that comparison only works if both sides are real seconds. Unscaled engine time fits that and still advances by exactly the frame step. That presumably depends on how EngineLoop.RunFrame updates unscaledTime, which I should check. It is also important not to mix the two clocks: start, end, next, the wait, the drag delay and the pacing must all switch together. If any one stayed on Time.time, the comparisons would drift as soon as the time scale is not one. The header comment describing "wait" as game seconds needs rewriting to say it is the player's clock and that it runs on during a pause.

A test should run a script that triggers a pause, with the time scale at zero, then "wait 1", then a tap. It should check that the tap arrives about thirty frames later and that the run still ends at its limit. A second check, with time scale not equal to one, should confirm that a drag's follow-up line waits exactly frames + 2 frames.